On the wonder reward screen, the carrier point tables show stale lines. Open the tables for the large wonder, which has lines at star 2, and then open them for the small wonder, which has no lines at star 2. The star 2 table still shows the large wonder's lines, so the player sees points that do not belong to the wonder they are looking at. A table with no rows for its star level should show no lines. A test on the screen data suite should guard this.

In AircraftCarrierFrom, the method that fills one star level's table sets the stars and the title. It returns straight away when rows is null or empty. Only after that does it loop over the pooled fromLineInfos and hide each one, so that lines left over from a longer earlier table do not stay visible. An empty table therefore skips the hiding step, and every line pooled by the previous wonder stays active. That is the bug: FromInfo reuses the same table objects when it is opened again for the other wonder, and at star 2 the small wonder has no rows.

The smallest fix is to move the hiding loop above the empty-rows return. I keep the early return, because with nothing to lay out there is no reason to load the line prefab or build anything. I don't want to destroy the pooled lines or add a separate clear call that FromInfo has to remember to make. Hiding already happens in this method, and the comment there states its purpose, so it only needs to run before the early exit. Stars and title are still set before the return, and the code shown does not change how they are set.

The test goes in ScreenDataTests and follows the existing WithMainScreen pattern. It supplies stub prefabs for AircraftCarrierFrom, the line (FromLineInfo with seven column labels) and the stars. It opens a FromInfo with Init(true, true) and expects two FromLineInfo children. It then calls Init(true, false) and expects none. GetComponentsInChildren skips inactive objects by default, so hidden leftovers count as none. The test needs UIGrid on ItemParent and StartParent and a UITable on the points' ItemParent. It should destroy the object at the end.